The custom icon-and-label control misbehaves. Setting its text or icon more than once leaves the old label or image in the layout next to the new one. Setting the text color or font size before any text exists crashes with a null reference. Each property should work in any order and any number of times.

The control stores its label in TextLabel and its image in Icon. The Text and Source setters each build a fresh Label or Image, and probably add it to contentLayout. They never take the previous one out, so every later assignment piles up another child. The TextColor and FontSize setters write straight through to TextLabel. TextLabel only exists once Text has been set, so setting color or size first throws. My guess is that the new label gets textColor and fontSize copied in when Text builds it, which would keep the stored values from being lost, but I need to check that.

The smallest fix keeps the rebuild design. Before building a new element, I remove the old one from contentLayout.Children. Remove on a null or absent child just returns false, so the first assignment is harmless. I also guard the color and font-size writes with a null check. The other route is to create the label and image once and only change their properties. That would be cleaner, but it restructures more than I want here. Tests should check that setting Text twice leaves one label, that setting Source twice leaves one image, and that TextColor or FontSize set before Text still end up on the label.